When a day's last registration carries no StempKode (below 1), it should still be marked with the absenteeism code if a scheme row carrying that code starts at the same minute. Today the match silently fails whenever the two timestamps differ only by seconds, so the absence is missed.

Right now the loop over listOfBerBeregningCargoRows, which starts at index 1, compares each row's FraKlokke to stempDatoTid with exact DateTime equality. stempDatoTid is the RegistrationDateAndTime of the last registration of the day. A clock-in or clock-out almost never lands on an exact second boundary that matches a scheme row start, so the equality usually fails and the absenteeism code is usually not copied onto the registration.

I want both sides compared at minute resolution. RemoveSecondsFromDateTime already exists for this, so I will apply it to both operands instead of adding rounding logic or a tolerance window. Truncating rather than rounding keeps 12:00:59 in the 12:00 minute, which matches how the comment should describe it: a row starting in that minute. It is worth checking whether that helper also drops milliseconds. Row 0 is still skipped. A test should have a registration at hh:mm:ss matching a row's FraKlokke at hh:mm:00 and assert that it gets the code. A second test should show that a registration in the next minute does not get it.